In the variant management popup, when two variant types share a value with the same display text (for example "Rosso" under two different types), only the first one appears in the values list. The second type loses that value. Every type should keep its own values, even when the display texts match.

PrepareListaVarianti walks the incoming list, which holds one CaratteristicaTecnica per variant value. Types are deduplicated by Id. Values are deduplicated only by ValoreXVisualizzazione, so once one value with a given text is in ListaValoriVarianti, any later entry with the same text is skipped, whatever its Id. The doc comment even says so. The selection logic just below already matches a starting filter on both Id and display text. That suggests the identity of a value is the pair, not the text alone.

I'll make the duplicate check require both Id and ValoreXVisualizzazione to match, and update the summary to match. Checking Id alone would be simpler, but I'm not certain an Id identifies a single value here. Checking the pair keeps true duplicates collapsed and is consistent with how filters are matched. A test should feed two entries with different Ids and the same text and expect both values. It should also feed two identical entries and expect one value.